Picking a "User Saved" file from the saved-file drop-down on Form4 does not load it, because the name taken from the entry does not match any file on disk. The list itself may also show full paths instead of bare file names, or fail to count bars when the entries are not plain names. Selecting an entry should open exactly the file it names, and the list should show each file's name with its bar count.

ComboBox3_SelectedIndexChanged cuts the file name out of an entry like "name - 12 bars" using Substring(0, InStr(1, text, " - ")). InStr is 1-based, so it returns the position of the leading space of " - ", and using that as a length keeps that space. Both BLItem and gow therefore end in a trailing space and point at a file that does not exist. I'll subtract one from the length, then build gow from BLItem with Path.Combine rather than repeating the substring and gluing on "\". Every entry is added with " - ", so InStr should never return 0 here. If it ever did, the length would become -1 and Substring would throw, whereas the old code got an empty name and exited through the GetFileName check.

When the list is filled, each FileInfo in LiveInfo is opened through GetDirectoryName(_Dump_ReportFile) & "\" & sInfo.ToString. The entry text also uses ToString. FileInfo.ToString returns the path the object was created with, which is probably a full path here, depending on how LiveInfo is built. That would double the directory and put a path into the combo text. I'll open the parser with sInfo.FullName and label the entry with sInfo.Name, so the label round-trips back to a bare name. A test should pin down that selecting an entry loads that exact file, and that the list shows plain names with correct bar counts, including 0 for an empty file.